The generated native setters such as CoreRT_DomainDescription_setName take a raw byte pointer, so every caller must convert strings to UTF-8 by hand. Strings should pass straight through, arriving in native code as UTF-8. The same should hold across the other generated wrappers, with stale using directives removed.

Right now CoreRT_DomainDescription_setName takes its value as a byte* and leaves the UTF-8 encoding to whoever calls it. Several sibling wrappers do the same, and their comments describe a pointer produced by Interop.PassStringToCore. I want the value parameter to be a string marked MarshalAs(UnmanagedType.LPUTF8Str), so the runtime does the UTF-8 conversion into a temporary native buffer and frees it after the call. I am not keeping a byte* overload alongside it, because that would leave two ways to reach the same entry point. The error out-parameter stays nint*, so the declaration still needs unsafe. The file's using for Esri.ArcGISRuntime.ExtendedData is probably unused, so I drop it as I do with the other stale usings.

I still need to check every caller of setName. Each must now hand over a string rather than a converted pointer, and nothing else should still expect the byte* form. A null string should arrive as a null pointer, and an embedded NUL will cut the value short on the native side. A test should set a name with non-ASCII characters, read it back unchanged, and also cover null and an empty string.